Water meters can be installed with a first reading, but nothing takes one out of service. A user needs to remove an installed meter on a given date and record its final reading, so that the meter no longer stands at the address. The final reading's usage, the change since the previous reading, must count toward billing.

Today IWaterMeter offers InstallAsset, which calls AssetInstallation.Install and then MeterReading.Store with the "IsInitial" kind. There is no counterpart for taking a meter out. Store already accepts "IsFinal", and AssetInstallation probably has a Remove that takes the meter and a date, though I still need to check that. I will add RemoveAsset(reading, removalDate) to the interface and to WaterMeter. It mirrors install in reverse. It stores the final reading first, dated at removalDate. Only if that succeeds does it remove the installation, joining the two Results. If the reading fails, the meter stays installed rather than ending up removed without a final read. Store now fills in Usage and BillableUsage from the previous reading, so the final reading carries real usage. I also expose IsOutForActivity as a bool read through GetBool.

The checks live in the remove view, probably. These are: unknown ID, meter not installed, removal date not after the installed date, and missing reading. Tests should pin that an install at 120 followed by a removal at 150 stores usage 30 and billable usage 30. They should also pin that the meter no longer has a location afterwards, and that each refusal leaves the installation in place.